Several test methods in J9_ControlsTests start with a redundant "J9_" prefix even though the class name already carries it. Test runner output therefore shows "J9_" twice. The test names should read cleanly and match the naming style used elsewhere in the suite.

Inside J9_ControlsTests, the facts J9_Key_events_reach_a_TouchKitButton_and_button_clicks, J9_Fullscreen_buttons_cover_each_half_once_sized and J9_TouchKitMover_pans_to_its_border_unless_paused_and_goes_back each begin with "J9_". The class name already gives that context, so the fully qualified test name repeats it. Other tests in the same class, and in sibling classes, probably already use unprefixed names. I still need to check that, because this cleanup appears to span several files.

The fix is a plain rename. I drop the prefix from each method name and keep the rest exactly as it is. The bodies, the [Fact] attributes and the class name stay unchanged, so behaviour is identical. I prefer renaming the methods over renaming the class, because the class prefix groups related tests in runner output. The only risk is a test filter, CI script or documentation that refers to these tests by their old full names. I should search the repository for the old names before finishing. No new test is needed; the existing ones should simply still be discovered and pass under their new names.